In the waiting room, the coach prefabs (MyPrefab and OtherPrefab) are assembled in code from a bare list of components. They have none of the coach's real look or setup. Chat typed in the league chat during a multi-peer run should visibly reach the coaches, as it does in the game.

Right now the scene setup builds WaitingRoom's MyPrefab from WaitingCoach, CoachHairMover, Animator and Rigidbody2D. It builds OtherPrefab from WaitingCoachOther, CoachHairMover and Animator. These are blank objects carrying those components. Anything the real coach prefab sets up, such as child objects, sprites, animator controller or serialized fields, is missing. Coach behaviour like chat bubbles probably depends on that structure, so the harness is not exercising the real thing. SceneBuilder.Prefab already seems to accept a resource path. I'd rather load "Scenes/WaitingCoach" and "Scenes/WaitingCoachOther" than keep growing the component list and wiring fields by hand. I still need to check that those assets exist at those paths and that the path overload resolves them.

The multi-peer script presses the chat input with "on day 2" and then only idles. I want it to wait until MultiLeagueHandler.Instance.Chat.Count > 0 before idling. That pins down that the message actually arrives in the league chat while the real coach prefabs are instantiated.